There are three problems in the cross-section editor.

First, entering or clicking the section-date combo can crash with an index error when no valid section is selected, for example when the list is empty.

Second, creating a section for a date that already has one adds a duplicate entry instead of taking the user to the existing section.

Third, survey points in a section are sorted only by the whole-number part of their station, so 10.7 can end up ahead of 10.2. The point numbers then do not follow the real station order.

All three should be fixed so that sections stay unique and points stay in station order.

Today comboXSDate_Enter and comboXSDate_Click both call AssignXSectionToVariables(XList[XIndex]) without any check. If XIndex is -1 or past the end of XList, this throws. That can happen before any section exists or after the list is rebuilt. I'll return early from both handlers when XIndex is out of range. I prefer that to clamping the index, because clamping would silently load an unrelated section.

In the create path, the new date is formatted as an invariant "M/d/yyyy" string and added to the combo straight away, even if a section for that date already exists. I'll look up the formatted string with comboXSDate.FindStringExact before adding it. The combo holds exactly these invariant strings, so an exact match is reliable.

When a match is found, I select that item and then restore the same UI state as after a finished create: ToggleCreateXVisible(true) and hiding calendarXS. The catch is that if the match is already the selected item, assigning SelectedIndex again probably won't raise SelectedIndexChanged. The boxes that creation cleared would then stay empty. So I'll set the index to -1 first, then to the match. I still need to check that the SelectedIndexChanged handler copes with -1 and does not index XList with it.

The sort bug comes from OrderBy(p => (int)Convert.ToDouble(p.Station)). The cast truncates the station, and because OrderBy is stable, points with the same whole part keep their insertion order. Sorting on the full double fixes this. The renumbering from 1 to n after the sort can stay as it is.

Tests should check three things. Adding 10.7 and then 10.2 should number 10.2 as point 1. Creating a section for an existing date should leave the number of sections unchanged and select that section with its boxes filled. Entering or clicking the combo with no sections should not throw.